Loading a print template into CommPrintInfo makes the XML loader go out and fetch any DTD or external entity the template names. Templates should load from their own content alone, with no outside fetches, so that printing does not depend on what a template points to.

Today LoadTempXml builds an XmlDocument with its default resolver and then calls Load or LoadXml, depending on isFile. It selects the "Rows" node and, for i from 1 to that node's child count, builds a PrintRow through ReadRowBaseInfo(doc, i) and appends it to mPrintRow. The resolver is the cause: a DOCTYPE or an external entity in a template gets resolved during load. Setting XmlResolver to null before loading stops that without touching the row-reading logic. I am also moving the method into this part of CommPrintInfo, beside the code that produces the print string. The existing copy probably belongs to the same partial class, so it has to go, or the class ends up with two definitions.

Behaviour otherwise stays the same, and I will note it in comments. If the root is not an element named Rows, the node is null and the loop throws. Every child node, comments included, becomes a row read by its 1-based position. A second load appends to the rows already held instead of replacing them. A test should load a template whose DOCTYPE names an external DTD and confirm that nothing is fetched, and that the row count equals the number of Rows children.